In the generated test report, the per-row headings of the shot-test detail views ("Vector view of Row: N", "Signal view of Row: N", "Network of Row: N") sit one level too deep. They come out as H5, so in the document outline and the heading numbering they do not land directly under their fault type's section where they belong. The same problem shows up in the other test modules' reports (distance, harmonic differential, VI starting, stability). I want these row headings to appear as direct children of the fault-type heading, with consistent numbering in every module's report.

Inside the shot-test block of the normal differential report, each row in DtblShot[fType] gets a "Vector view of Row", "Signal view of Row" or "Network of Row" heading from Utilities.ReportAddHeader, and each one passes LevelIncludeNumber.H5. The fault-type section above them is probably an H3. That leaves a gap in the hierarchy, so the headings either skip a level in the outline or pick up awkward numbers through RA_counter1 to RA_counter4 when ReportIncludeNumber is on. The fix is to pass LevelIncludeNumber.H4 in all three calls. The header text, the one-based row label and the image path built from ImagePath, Type, fType and rowLoop all stay as they are.

I could have the heading level worked out relative to the parent. But every caller already passes an explicit level, so picking the right constant keeps the change small and in step with how the rest of the report code works. The same H5 shows up for these row headings in other modules: the AMProVIStarting vector and signal views, the harmonic differential shot views, the stability signal and network views, and the distance vector and signal views. Those all need the same change, or the reports will disagree with each other. I still need to check that nothing else already sits at H4 between the fault-type heading and these rows, because that would make these headings siblings rather than children.

For a test, I'd build an AMProDifferentialNormalController, add one shot test, enable Shot_Test.Network, generate the HTML and check that "Network of Row: 1" is there. Ideally the test would also confirm that the heading is rendered at H4, so the level itself is covered and not just that the heading is present.